The mode tests (adventure stages, clear tickets, daily dungeons, the test tower, heroic stages, chapter rewards) drive the lobby by calling handler methods directly or by sending OnClick to objects found through components, e.g. OnClick_Home, OnStartGame, OnClickClearTicket10, OnClickPause. Such a test can pass even when the button a player would press is hidden, covered or wired to the wrong handler. The tests should instead act the way a player does, tapping the named buttons on screen, so they show that the real controls lead through each mode's flow.

Right now the mode tests get into the game below the UI. `ClickStage` finds the `UI_StageObject` with the stage PID and fires `UICamera.Notify(..., "OnClick", null)`. Home navigation goes through `Button(UI_HomeButton.eHOMEBUTTON...).OnClick_Home()`. Starting a stage calls `info.OnStartGame()`. The deck panel calls `OnAutoSetting` and `OnClickStart`. The result panel notifies a child found with `transform.Find`. The heroic test even waits on `playingTime` and then calls `OnClickPause` and `OnClickToMapSelect` itself. Each of these steps skips whatever a real tap goes through, so it proves the handler works but not that the button exists, is shown and is bound to that handler.

The shared `Play` script (the base class probably supplies it, since other lobby tests use it) already accepts "tap <path>" and "wait n". I'll route every interaction through it with the object paths players see, such as Buttons/Adventure, UIStageInfo_Popup/Button_Start, DeckSetting/Button_Auto, ClearTicket/Button_Sweep10, TestTower/Button_Start, ResetInfo/Button_Reset, Stage_Info/Button_Hero and Button_Pause. Several steps become one line, and the trailing `Boot.Run(5)` calls go away. I'm assuming `Play` settles frames after each tap the way those calls did, and I should check that. The waits that hang on a condition, like the scene loads and popups that depend on server replies, stay as they are.

Some objects can't be reached by a unique path. Stage buttons in a chapter share their names, and the message box buttons (Button_OK/Yes/No) repeat across boxes. For these I need a name with an index. I'll add a helper that counts up n while `Program.Find(name + "[n]")` still returns something and gives back the indexed name that resolves to the exact GameObject. If none does, it throws `InvalidOperationException` saying the object isn't shown. That fits the goal, because a button that isn't shown should fail the test. `ClickStage` becomes `TapStage`, built on this helper. `ClickBox` keeps its reflection to pick out the active UIButton but taps it by its indexed name. I could reach into `Program`'s lookup order instead, but asking `Find` with indices uses the same resolution a script tap uses, so the name I produce is the one a tap will hit.

The swaps need care in a few places. Backing out of the daily dungeon used two `Panels.EscCloseEvent()` calls. It becomes two taps on DailyDungeon/Button_Cose. That name looks like a typo, but it is probably the object's real name, so I'll check it in the scene and not correct it. The result panel becomes "Panel_DefaultResult(Clone)/" plus the button. That drops the explicit `activeSelf` assert, and I'm relying on the tap to fail on a hidden target. The chapter reward was opened through `ItemBox.OnClickToOpen` from a private field. Now it is a tap on Button_TakeReward. Before moving left I'll assert that `Program.Find("Button_TakeReward")` is null, so the test shows the button appears only once the finished chapter is in view.

Pausing is now "wait 1" followed by the taps. This assumes "wait 1" means at least a second of play, like the old `playingTime >= 1` condition. Otherwise the pause button might not be live yet.

The assertions stay as they were: stamina, ticket counts, toasts, panel states, labels, dia and gold deltas, and the lobby-return type. That way the tests still check the same outcomes, now reached through taps. The logs-error check in the clear ticket test also stays.